The exception slot of `IL2CPP.il2cpp_runtime_invoke` is a pure output. Native code writes an exception pointer into it, or leaves it at zero. Yet callers pass it as `ref`, which reads as though the native side consumes the value. This misleads anyone reading or writing interop wrappers such as `TeamTrainingReference`. The parameter should be declared as an output instead. Every existing wrapper needs to keep compiling against that declaration and keep turning native exceptions into managed ones exactly as it does today.

Every wrapper member in `TeamTrainingReference` follows the same pattern. Both constructors, the static `Identifier` getter, the virtual `ID` getter, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance` each start with `IntPtr val = default(IntPtr)`. Each then calls `il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or `IntPtr.Zero` for statics), an argument array or null, and `ref val`. Afterwards each checks `val != IntPtr.Zero` and, if set, throws `new Il2CppException(val)`. The other wrappers do the same thing but call `Il2CppException.RaiseExceptionIfNecessary(val)` instead.

The trouble is the `ref` at the declaration. Nothing in these wrappers puts meaningful input into `val`; the native call only reports back through it. `ref` makes the parameter look bidirectional and forces callers to pre-initialise for a reason the type system cannot explain. Declaring the last parameter as `out IntPtr` states the contract honestly. Once the declaration changes, though, every `ref val` call site stops compiling. C# will not bind a `ref` argument to an `out` parameter, so each invoke has to pass `out val`.

I could leave the declaration alone and just add comments, but that changes nothing for the compiler or for new callers. I could also add a second overload with `out` and keep the `ref` one. That would leave two spellings of the same native entry point, and the generated wrappers would keep using the old one indefinitely. A single declaration plus a mechanical switch at every call site is simpler, and it touches nothing else in the wrappers. The error check, the throw, the unboxing and the virtual-method lookup through `il2cpp_object_get_virtual_method` all stay as they are.

One subtlety decides whether I also drop the `= default(IntPtr)` initialisers. On a native call, `out` only changes how C# treats definite assignment. The marshaller probably passes the address of the local either way, and I still need to check whether native code always writes the slot on success. If it sometimes leaves it untouched, the zero initialisation is what keeps a garbage pointer from being treated as an exception. So I keep the initialisers in this file; the `out val` arguments sit next to the existing `default(IntPtr)` declarations. The wrappers that use `RaiseExceptionIfNecessary` keep theirs too. I also do not unify the two error-checking styles, since that is a separate concern.

This cannot be done one file at a time. The extern declaration and every generated wrapper that calls it have to move together, or the build breaks. That includes `TransferActivityTradeOfferReference`, `SpeakToReference`, the class in `FM.UI`, and however many others exist. I will search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref`, including any hand-written helpers and any generator template that emits these wrappers. Otherwise regenerated code would reintroduce `ref`.

For verification, the project compiling at all is the main signal, because the compiler rejects any `ref` argument left over. Beyond that, a test should pin down behaviour. A native method that throws must still surface as an `Il2CppException` from the wrapper. A successful call must still return the unboxed value; `GetPropertyCountInternal` returning an int and `ID` returning a `ReferenceID` are good probes. A normal successful call must not throw spuriously, which would show up if the slot were ever left uninitialised.